The encoder settings code in the DocX, PptX and XlsX encoders is cluttered. Each setting copies the incoming value into a throwaway local before storing it, and the DocX encoder even reuses a line-break variable name while handling the save type. The primary-language calculation also carries a needless cast. The code should be easier to read, with no change in behaviour.

Today the settings setter compares the key against each settings key, such as ImageSettingKey, LanguageSettingKey, LineBreakTypeKey and SaveTypeKey. On a match it unboxes value into a local int, then assigns that local to the field. The local adds nothing. In the DocX encoder the save-type branch names its local lineBreak, which misleads anyone reading it. I'll assign (int)value straight to each field. The unboxing cast stays, so a value that isn't a boxed int still fails the same way it does now. In InitLineBreakType, the result of Module1.GetUserDefaultLangID() is cast to int before the & 0x3ff mask. The return type is probably already integral, so the masked result is an int and the cast is noise. I'll confirm its declared type before I drop it.

The PptX and XlsX encoders have the same pattern, so I'll clean all three the same way to keep them consistent. Nothing should change in behaviour. Any existing test should still show that each key sets its own field and that primaryLang comes out the same for a given language ID.